Parts of the level setup script are hard to read because their local variables have meaningless numbered names. Examples are the random pick of a bonus waypoint and the two random rolls that decide the wind direction. Anyone tuning waypoint placement or wind has to work out what each variable means. The names should say what each value is, and the game's behaviour must not change at all.

In the bonus-waypoint branch (mode == 1), a random index into bonusWPs is held in num2. That index is used to fetch the WPSetup component, call GenerateWaypointPosition, grab the transform, and remove that element through a UnityScript.Lang.Array held in array2 before converting back to GameObject[]. Later, two rolls from Random.Range(1, 10) sit in num4 and num5. The first flips windX negative when it is at most 5. The second flips windZ negative when it is greater than 5. Those bare numbers, and the "2" suffix on the array when no other array is visible in that branch, tell a reader nothing. I'll rename them to index, array, xRoll and zRoll.

This is a pure rename, and I'm deliberately not touching logic. The asymmetric comparisons (<= 5 versus > 5) and the 1–10 range with an exclusive upper bound stay exactly as they are. Fixing the odds would be a separate, behaviour-changing decision. I need to check that the new names don't shadow or collide with other locals or fields in these methods, especially "array" and "index", before settling on them. The same kind of readability cleanup is happening alongside in the help screen's Rect literals. There is nothing new to test. Existing play of waypoint selection and the wind sign outcomes should behave identically, so compiling cleanly is the main check.